When a list of tasks is deep-copied, each copy's "Setting from another task" link still points at the original task, not at that task's copy. The copied set should link to its own copies, even through nested copies. Links to tasks outside the copy should stay unchanged.

Today List<Task>.Clone just calls task.Clone() on each task and collects the results. Each copy's settings get new TaskPropertyPointer objects carrying the original TaskId, so a cloned group still reads its settings from the original tasks. The pointers are created deep inside the per-task clone, probably through serialization, so Clone has no direct handle on them. My plan is to have the TaskPropertyPointer constructor register itself in a thread-static list while a clone is running. A second thread-static dictionary maps each original Id to its copy's Id. The per-task clone code probably needs to fill that dictionary, and I still need to check where new Ids are assigned. This avoids walking every task type's settings by reflection.

Nested Clone calls also have to be handled. Only the outermost call allocates the statics, and only it remaps pointers, after all copies exist, so links forward or across nesting levels resolve. A finally block clears the statics even if a clone throws. A pointer is remapped only if IsSet is true and its TaskId is in the map. Otherwise it stays as it is. Tests should cover a two-task link, a link to an uncopied task, nested clones, and a null list.